The Sounds component has two small naming problems. Its static singleton field uses the "m" prefix, which the class otherwise uses for per-instance members, so it reads as if each object held its own copy. The comments around the clip lookup helper also misspell "AudioClip". Fix both so the code is clearer to read and search, with no change in behaviour.

In the Sounds class, the fields mActiveBGM, mBGMVolume and mPause follow an "m" convention for instance members. The static Sounds reference used by GetInstance is named mInstance, which hides the fact that it is shared across the class. GetInstance lazily finds the GameObject tagged "Sounds" and caches its Sounds component there. I'll rename the field to sInstance to mark it as static, and update its declaration plus every read and write in GetInstance. Because the field is private, the compiler will flag any use I miss inside this class, and nothing outside can depend on the name. The other files changing alongside this probably apply the same convention elsewhere, but that still needs a look.

Separately, the paired begin/end comments around GetAudioClip say "AudioCrip". I'll correct both so they match the Unity type name. The lookup logic stays untouched: bounds checking against SoundEffects.Length and returning null otherwise. Since this is purely a rename and a comment fix, no new test is needed beyond confirming the project compiles and that sounds still play through the static PlayBGM path.